The spell animation instruction sent from the host to each player view still passes a raw message-type byte, cast from Game1.E_PACKETTYPE.SPELL_MESSAGE, where the send call expects a channel. It should go on the dedicated spells channel, so spell traffic is ordered with other spell messages rather than by an unrelated packet-type value.

Right now the per-view loop writes the SpellAnimationInstruction bit, the player's connection identifier, and an animation index of 116 plus the entity's animation direction. It then calls _Network_SendMessage with xView, reliable ordered delivery, and (byte)Game1.E_PACKETTYPE.SPELL_MESSAGE as the channel argument. That value is a packet-type constant. It works as a channel only by accident, whatever its number is. Other send sites are already moving to the typed SequenceChannel values: StateStuff_4, Spellcharges_18, RandomAndUncommon_12. Spell traffic belongs on Spells_14.

I'm only swapping the channel argument. The payload and the delivery method stay as they are. There probably needs to be a per-view overload that takes SequenceChannel, like the broadcast overload that casts to int. That still needs a check. It's also worth checking whether E_PACKETTYPE has other uses left. A test should confirm that this message arrives on the spells channel, in order with other spell instructions, and that the host still skips the local player.